On the Korea locale, a launcher move packet whose iCliTime ends in 001 is supposed to start a dash, but the launcher handling that follows overwrites it. This mainly happens when the launch vector is zero, so the dash never plays. The dash should stay in effect for that packet.

Right now, when localized.local is eLocal.KOREA and pinfo.iCliTime % 1000 == 1, the branch sets fVelocityZ, MoveType to Dash and fDashTime from iCliTime scaled by 0.000001. Execution then falls through into the normal launcher path. That path recomputes fVelocityZ, sets transform.position to nomarl, calls SetAngle, and when zipvectorTo.magnitude is 0 it resets MoveType to None. For a dash marker packet the launch vector is probably zero, so the dash is undone right after it is set. The existing comment even says the zero-vector check overrides the dash.

I'll return at the end of the dash branch. Guarding the zero-vector check against Dash would be messier, because the position and angle writes below would still run. I need to confirm the dash branch itself sets position and angle before the early return is safe. I'll also update both comments. A test should send a KOREA packet with iCliTime 2000001 and a zero vector and check that MoveType stays Dash with fDashTime about 2.0. Other locales, and times not ending in 001, should keep the old behaviour.